In the pyramid test, after the quake check, the test waits and asserts that the camera settles back to its rest position. The "Quakes" object with its CameraShakeInput stays alive, though, so shaking can keep going and make that settle assertion unreliable. The test should end the quake before checking that the camera calms down.

Right now the test builds a "Quakes" object through Scenes.Make, with a CameraShakeInput whose magnitude is 10. It steps the host, records the camera's rest position, and confirms that the camera rumbled and moved more than 0.05. Then it steps another 300 frames and asserts that the camera is within 0.01 of rest. Nothing stops the shake source in between, so whether the camera settles depends on whether the shake input happens to decay or stop by itself. That is probably why the settle check is fragile.

I'll keep the return value of Scenes.Make in a local and call Object.Destroy on it right after the rumble assertion and before the 300-step wait. Destroying it, instead of zeroing magnitude or disabling the component, models the quake actually ending and fits how other objects in this test are created. Unity destroys the object at the end of the frame, and the following Host.Step handles that. I should check that Scenes.Make returns the GameObject and not the component. The test then pins down that the camera returns to rest once the shake source is gone.